The Cyclops script builds with a compiler warning. Its private field for the scene's audio pool is called `audio`, which clashes with a member the Unity base class already declares, so the field hides an inherited member. The level-end event subscription and unsubscription also use the long explicit delegate-construction form, which is noisier than the rest of the event wiring. I want the script to compile cleanly and read consistently, with no change in behaviour: the same sounds at the same moments and the same event hookup and teardown.

Right now Cyclops keeps its reference to the scene's AudioPool in a private field named `audio`. Start fills it from SceneSingleton<AudioPool>.Instance and plays the entrance clip. The rage-fit branch in the update logic, the grab trigger, and the grab-result handler (snatch or grabFail) all call PlaySound on it. The problem is the name. Component, which MonoBehaviour inherits from, still declares an old deprecated `audio` property in the Unity versions we build against, so my private field hides an inherited member and the compiler warns about it. It is also confusing to read, because `audio` on a MonoBehaviour looks like the engine's AudioSource accessor, not our pooled player.

I could silence the warning by adding the `new` modifier. That would keep the misleading name and just make the hiding official. Renaming the field to `audioPool` removes the clash and says what the thing actually is. The field is private and not marked SerializeField, so no other script can reference it and no scene or prefab data is stored under the old name. The rename stays inside this class, and I don't expect inspector values to be lost. Before I finish, I still need to search the rest of the file for any remaining `audio.` use, since every call site has to move to the new name or the build breaks.

While I'm in the event wiring, I'll change the LevelEvents.OnLevelEnd subscription in Start and the matching unsubscription in the teardown method to use the plain method group, RageOnLevelEnd, instead of wrapping it in new LevelEvents.EndLevelAction(...). The EventManager lines already use that form. Removing with `-=` works the same either way. Delegate removal matches on target and method, so a freshly built delegate and a method-group conversion both detach the handler that was added.

Edge cases are minor. The assignment in Start still runs before the first PlaySound, so the ordering doesn't change. The volume argument, clip choice and pitch value of 1f at each call stay exactly as they are. The only real risk is leaving the subscription and unsubscription mismatched, so I'll change both together.

For verification, I want a clean compile with no hidden-member warning for Cyclops. A play-mode check should confirm that the entrance, rage, grab, snatch and grab-fail sounds still fire at their triggers. It should also check that after the teardown method runs, raising the level-end event no longer reaches RageOnLevelEnd. That pins down both the rename and the delegate-form change.